When the form is restricted to a single plant (v_1_zakl is set), the default range still fills the upper plant bound with 999. The range then covers every plant, not just the one. In that mode the default upper plant bound should equal the lower plant bound, so the range covers only that plant.

DataInitialize detaches the update handlers and then fills default ranges. It sets VE_SyZak_do.SY_zakladu_Z to 999 in every case, sets both order bounds to "*", and sets the synthetic upper bound to 999. The lower bounds keep whatever they already hold. When v_1_zakl is true the form works on one plant, and an upper bound of 999 quietly widens the range to all plants above the lower one. I will make the upper plant default conditional: copy VE_SyZak_od.SY_zakladu_Z when v_1_zakl is set, and keep 999 otherwise.

This depends on the lower plant bound already holding the right value before DataInitialize runs. That probably happens where v_1_zakl is set, but I still need to check it. Because the handlers are detached, copying the lower bound does not trigger BindControls partway through. I will update the summary comment to mention the exception. A test should check both paths: with v_1_zakl set, the upper plant bound equals the lower one; without it, the upper bound is 999.